The job tests share player-input helpers in an awkward way. Pressing keys, waiting for dialog text, closing held pages and waiting for a menu all live inside the save tests, and other test classes reach into that class to use them. The inventory tests keep their own copies, and those copies behave differently: their key helper does not run the engine between presses. I want one shared set of player-style helpers that every job test can call by short name, with the same behaviour everywhere. The save tests should keep only what is specific to saving.

Right now SaveTests defines Keys, Says, Close and Active, and the options and quit tests call them with the SaveTests prefix. Keys sends each command through Player.Command and then runs the engine for 0.1 seconds. Says waits up to ten seconds for the dialog typewriter's displayed text to contain a string. Close waits for a held page and then presses Return up to three times. Active waits for the named menu to become active and then runs one more second. InventoryTests has its own private Keys, which sends commands without running the engine in between. Its Says does not check that the typewriter is null first. It also has a Next helper for getting past a held page. So one kind of player action has two behaviours depending on which class a test lives in.

My plan is to move these helpers into a static class, Play, and have each test class write "using static Play" so calls read as plain Keys(...) or Says(...). The other option would be to keep them on SaveTests and have InventoryTests point there too. I don't want that, because it ties every job test to the save suite. Bed stays in SaveTests because it is about saving, and QuitTests keeps calling SaveTests.Bed. Next moves over too and is renamed Advance, which describes what it does. A shared Writer property replaces the long DialogManager.Instance.dialogTypewriter chain in each helper.

The main risk is InventoryTests. Its Keys calls will now run 0.1 seconds of engine time after each command. Those tests already put explicit "wait" commands in their key lists, so the extra time probably only adds slack, but the drink test depends on menu rotation and timing, so I still need to rerun it and check. Says also gains the null check on the typewriter, which only makes it more tolerant. In this file the change is purely mechanical. Pause and Down keep their assertions, and every SaveTests.Keys, Says and Active call becomes the unqualified name.

I also want to tidy SaveTests. Its slot test mixes slot-name rules (clamping SaveSlot, GetNameForType, GetSlotFromName) with checks on which files count as saves. I'll cut it down to the file-counting and deletion part and rename it to match. Whether the name rules are still covered somewhere else needs a look. For verification, the options, language, quit, save and inventory tests should all pass unchanged in behaviour through the shared helpers. That shows Keys' engine step holds up in every suite, and Close's retry limit in the suites that call it.